Asking a special component such as a rapid resistor for its connected wires goes wrong when a wire ends on the component itself rather than on one of its pins. Wires placed this way, as PlaceRapidPrototypeWire does when a special component is given as the pin, should come back from GetConnectedWires as exactly one proper API wire object, and that object should be stable. Enumerating the result twice should give the same instance, not a fresh wrapper each time. Callers compare and track these wires, so unstable or misbuilt results break their logic.

In the workspace occurrence code, the connected-wire lookup casts the parent organizer to FlexDesigner and calls GetNotConnectedWireList(occ). It then maps each entry through _occFactory.GetApiOccurrence and casts the result to IReconnectable. The existing comment calls these "wires not yet connected to this occurrence". That is misleading. The list really holds wires that end on the occurrence and on none of its pins.

The real problem is that the Select is lazy. The sequence is returned after this.HpdAccessEnd(occ) has already run. Every enumeration therefore calls the factory again outside the access scope, and it does so each time the caller walks the result. That explains both symptoms: wrapping happens outside HpdAccess, and the wrapper identity changes between enumerations.

The smallest fix is to materialize the sequence with ToList() before HpdAccessEnd. I could instead move HpdAccessEnd later or wrap the caller's iteration. But the caller can't be trusted to enumerate at any particular time, so capturing a list inside the scope is the simplest option. I'll also rewrite the comment to say what the list actually holds and that wrapping happens before HpdAccessEnd. I'm keeping the FlexDesigner cast as it is. A non-FlexDesigner organizer still yields a NullReferenceException that the surrounding catch converts. The cast to IReconnectable can still produce null entries, and that is a separate question I'm not touching.

For the test, I'll build a project and workspace and place a rapid resistor and a connector. I'll then place a wire with CmdD3DPlaceWireWithCPsDynamic, passing the resistor as both start and end component and the connector pin, to mirror how PlaceRapidPrototypeWire handles a special component. Next I'll get the resistor's API occurrence as OccWsRapidResistor and call GetConnectedWires. The test should assert three things: there is exactly one wire, it is an OccWsRapidWire whose ID matches the created occurrence, and wires.First() returns the same instance twice. That last check catches any return to lazy wrapping. The test then saves and closes the document and project so it cleans up like the neighbouring tests.